When the user zooms the chart, the curve is redrawn from coefficients evaluated anew, not from the ones captured when the chart loaded and used by Cycle. If the parameter or function changes in the meantime, a zoom shows a different parabola. Zooming should redraw the same function.

When the chart first loads, the code sets the fields a, b and c from QuadraticFunction and Parameter.Parameter, and Cycle reads those fields. ReloadChart, which probably runs when the axis range changes during a zoom, declares its own locals a, b and c. These hide the fields and evaluate the coefficients again at that moment. The nearby comment says this outright. So if the parameter or the function coefficients change after load, a zoom plots a different curve than the one Cycle works with.

The fix I want is to drop the locals so ReloadChart uses the fields. I could instead reassign the fields inside ReloadChart, but that would quietly change what Cycle uses on every zoom, which is the opposite of what I want. The comment needs rewording to say that both methods read the fields.

One edge case still needs a look. The fields must already be set before ReloadChart first runs. Otherwise it draws with zero coefficients, a flat line. The loaded block assigns them, but I should confirm that no earlier call path reaches ReloadChart. A test should load the chart, change the parameter, trigger a zoom, and check that the redrawn points still follow the coefficients captured at load.